The component details view picks its images from the image lists by bare numbers: index 1 or 2 of ilState for errors and warnings, index 0 or 1 of ilModelStatus for model status, and index 0 to 2 of ilModels for symbol, footprint and simulation models. A reader has to know what order each image list is in to follow this code. The same habit shows up in the sibling preview views. I want these lookups to say what they mean, so that a wrong image is easy to spot and reordering an image list cannot silently break things.

Right now the component details view fills two lists with bare indexes. For each error in component.Errors it builds a MessageInfo with ilState.Images[1], and each warning gets ilState.Images[2]. In the models section, rows built from the first loop get ilModelStatus.Images[1] and rows built from the loop that queues async vault loads get ilModelStatus.Images[0]. In both loops, a case-insensitive match on Kind chooses ilModels.Images[0], [1] or [2] for SCHLIB, PCBLIB and SIM. Any other kind gets no image.

This works, but the meaning of each number lives only in a nearby comment or in the designer's image order. One comment currently reads "image 1, then warnings with image 2", which restates the numbers instead of explaining them. The sibling views do the same thing with trailing comments such as "state images: error". A plain 1 says nothing on its own, and if it is wrong, nothing flags it.

I'll give each index a named constant and use the name at every lookup: ImageIndexStateError and ImageIndexStateWarning for ilState; ImageIndexModelStatusAbsent and ImageIndexModelStatusPresent for ilModelStatus; ImageIndexSymbol, ImageIndexFootprint and ImageIndexSimulation for ilModels. I'm reading them as (0 = present, 1 = absent) from the status indexes, since I only need names that match the existing order. The first loop's rows use index 1 and the async rows use index 0, so I'll call 1 "absent" and 0 "present". I should check that these names match what the images actually depict before settling on them. The comment about errors and warnings loses its numbers.

An enum would be an alternative, but every call site would then need casts to index an ImageList, which is noise. Another option is to look up images by key name. That relies on designer keys that may not be set. Plain int constants keep each call site the same shape and change no behaviour. The kind matching, the Guid per row, and the "Loading..." placeholders stay untouched. The duplicated if/else chain for Kind could be pulled into a helper, but that is a separate refactor and I'll leave it.

The preview and folder structure views need the same treatment so the names are consistent. That covers ilState none, error and warning, ilContentType, and the node ImageIndex values, which become ImageIndexStateNone, ImageIndexContentTypeComponent and ImageIndexComponentLibrary. The old folder node comment says "default folder images" for index 0, so that constant's name should be checked against the real image. Where these constants are declared, whether per view or shared, still needs a look, because ImageIndexStateError is used in more than one view. Duplicate declarations with different values would be worse than the magic numbers.

For tests, it's worth pinning the mapping itself: an error message row gets the state image at the error index, a warning row gets the warning index, SCHLIB/PCBLIB/SIM in any casing map to symbol, footprint and simulation, and an unknown kind leaves Image null. A check that each constant is within the Images count of its list would catch a reordered or shrunk image list early.